eDashStyle's alias names (DashDash, DashStyleSolid, eDS_Solid) currently get their own numbers instead of matching the styles they stand for, and the default value 0 means Solid rather than no line style. Aliases should equal their base styles, and the zero/default should mean None.

Right now Solid through DashDotDot are 0 to 4, copying System.Drawing.Drawing2D.DashStyle. Everything after that is implicitly numbered: DashDash is 5, DashStyleSolid 6, None 7, Unknown2 8, eDS_Solid 9. So an unset or default eDashStyle silently reads as Solid, and a value parsed as eDS_Solid or DashStyleSolid never compares equal to Solid, nor DashDash to Dash. I am moving None to 0 and shifting the real styles up by one, to 1 through 5. Then I define DashDash, DashStyleSolid and eDS_Solid by referring to Dash and Solid rather than with literal numbers, so they stay tied to their base styles. Unknown2's meaning is unclear. I give it 2, which is the same as Dash.

The summary comment has to change too: each style is now DashStyle's number plus one, not equal to it. Any code that casts eDashStyle to or from DashStyle, or that stores these as integers, probably needs a look, because every number moves. Tests should check that default(eDashStyle) is None, that each alias equals its base, and that Solid through DashDotDot are one more than the matching DashStyle member.